The class DALDATORSwitchContactCollection is defined in this file and also in 016_DALDATORCore/src/Classes/DALDATORSwitchContactCollection.vb. That gives two competing definitions of the same type in the Classes namespace. The core source file should be the only one that gets compiled, so the class has one definition that everyone builds against.

This file declares DALDATORSwitchContactCollection in the Classes namespace, with DebuggerDisplay and ExpandableObjectConverter attributes, right before another class that carries the same attributes. The comment I am adding names 016_DALDATORCore/src/Classes/DALDATORSwitchContactCollection.vb as the place the type is built from. Another file declares the same class too, and I am wrapping that copy the same way. If more than one of these definitions lands in the same compilation, the type collides. If they land in different assemblies, there are two diverging versions.

I could delete the class body outright. I prefer to wrap it in #If False Then … #End If with a comment pointing to the core file. That keeps the old code readable for comparison, and it matches how the other duplicated types are being retired. The #End If has to come after End Class and before the attributes of the next class, so that class still compiles. The #Region/#End Region pair inside the block probably still has to balance. A build is the test: the project should compile, and references to DALDATORSwitchContactCollection should resolve to the core type. That type still needs a check that it carries the same members as the wrapped copy.